Players have no action-point stamina. Each account should have action points with a cap that grows with level, and 2 more at level 2. Spent points should refill one at a time, every 300 seconds of play, up to the cap. Quest tests should confirm both the cap and the refill.

The quest test already drives a player through finishing quests 100001 and 100002, which levels them up. It checks cash, quest completion and the achievement reward. Nothing in PFMgr.Inst.m_User shows action points yet, so I need to add current and maximum values to the user data. The cap comes from the level table (MaxActionPoint), and a per-frame recharge adds one point each time the accumulated play time passes the 300-second charge interval. The server-side user record and the level table data probably need matching fields. That still needs a look in the other files.

The test should pin down two things after the level-up: maxap equals 22, and ap goes up by exactly one after enough play time. I loop Player.Frame(0.5f) until ap changes, with a cap of 700 frames (350 s) so it can't hang, then assert nAP + 1. A bounded loop beats a fixed sleep because the existing timer may already be partway through its interval. Recharge must stop at maxap, so the user must not start at full. I need to confirm that the starting ap is below 22 and that the assertion on Player.Errors still holds.